Adding a value to this token store depends on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, numeric text that matches the number pattern either turns into the wrong value or throws. Numbers should parse the same way everywhere, and text that cannot be read as a number should fall through to the remaining checks rather than fail.

Right now `Add` checks `_numberPattern.IsMatch(text)` and then calls `Convert.ToDouble(text)`, which uses the current thread culture. On a machine where "." is not the decimal separator, "1.5" can come out as 15 or raise a FormatException. Something the regex accepts can also still fail conversion. I plan to parse with `double.TryParse` using `CultureInfo.InvariantCulture` and `NumberStyles.Float | NumberStyles.AllowThousands`. The regex check stays in front, so only text it already accepts is tried. If parsing fails, the text continues to the NULL and error-name checks and otherwise ends up stored as a string instead of throwing. I will update the doc comment to say this.

Serialization has the same problem in reverse. `_store[index].ToString()` formats doubles with the current culture, so when I stop calling `ToString()` explicitly I still need to confirm that `rtn` ends up culture-neutral. A test should run under a comma-decimal culture and check that "1.5" stores 1.5. It should also check that "1,000" is read as 1000, but only if the pattern allows thousands separators. Null text still throws at `ToLower`.